The catalog view models talk to shared helpers and types with mismatched vocabulary. Confirmation dialogs are called with several different spellings for "is this destructive", "confirm text" and "cancel text". The price-list query takes an include-inactive flag where callers really mean "only active". The import matching and action enums use names that don't fit the vocabulary used elsewhere. Notifications also use an inconsistent error flag. I want every catalog call site to use one consistent Spanish naming scheme for these parameters and enum members, with each dialog, list query and import bulk action behaving exactly as it does today.

Today the price-list view model calls Confirmar with isDanger, confirmText and cancelText. The option-group code passes cancelar, ok and cancel. Other catalog partials use destructivo/confirmarText/cancelarText, esPeligro/textoConfirmacion/textoCancelar, and textoAprobar/textoCancelar. These are five spellings for the same three optional arguments. They probably cannot all bind to one signature, and even where overloads make them work, they make the dialog helper hard to read and maintain. I am settling on esDestructivo, textoConfirmar and textoCancelar everywhere. MostrarNotificacion gets the same treatment, so its flag becomes esError instead of error.

The import commands filter on TipoCoincidenciaImportacion.SKUIdenticoCompleto and MismoCodigoBarrasDiferentesAtributos, and they assign AccionImportacion.Actualizar and CrearNueva. These become Identico, VarianteMismoCodigo, ActualizarExistente and CrearComoNuevaVariante. The rename is mechanical, but the comments pin down what must not change. Marking identicals to update or to skip touches only exact SKU matches. Converting to new items touches only barcode matches with different attributes. The "update all" bulk action iterates only ItemsImportacionRequierenConfirmacion, so new and identical items are never touched. Each Where clause must keep filtering on the same underlying case.

The riskiest part is ListarPorNegocioAsync. The old parameter, incluirInactivas, is an inclusion flag. The new one, soloActivas, is a restriction flag, so the boolean has to be inverted at every call site, not just renamed. The price-list refresh passes incluirInactivas: false and relies on excluding inactive lists, so it becomes soloActivas: true. The quick-add pricing code and the load of _todasLasListasNegocio pass incluirInactivas: true. They deliberately include inactive lists, so a branch's default list or any list id a product refers to still resolves. Both become soloActivas: false. A careless copy of the literal would silently reverse which lists appear, so each call needs checking against its surrounding comment.

I prefer updating call sites to the new names over keeping compatibility overloads or aliases. Aliases would preserve the very inconsistency I am removing and leave two ways to say the same thing. Named arguments also stay in use, because many of these calls pass bare booleans that would be unreadable positionally.

Elsewhere, the quick-add stock movement switches from TipoMovimientoInventario.Inicial to Entrada. The note "Inventario inicial al dar de alta el producto" still marks the movement's purpose. Anything that reports on or filters by the initial-movement type probably needs a look, to be sure the movement is still classified the way users expect. The helpers themselves, meaning Confirmar in the base view model, the repository signature and the enum definitions, must carry the new names. Any remaining callers in files I'm not editing here also need sweeping, and the compiler will flag those.

Tests should pin down three things. First, the price-list refresh still excludes inactive lists while the product-editing paths still see them. Second, each import bulk command changes only items of its intended match type and leaves the rest alone. Third, the confirmation dialogs receive the destructive flag and the button texts they received before, for example the destructive "Eliminar Lista" versus the non-destructive "Establecer como Predeterminada".